The dress-up score is wrong in two ways. First, the player earns points for a dress, shirt or pants whose sprite name matches the customer's even when that piece of clothing is not worn, because its image is hidden. Second, the eye match fails whenever the player's character happens to be mid-blink when the round is scored. Scoring should count only visible clothing and should compare eyes no matter the blink state.

Right now the clothing checks compare only sprite names. For example, _CustomerDressImage.sprite.name is compared with dressImage.sprite.name. A hidden image still holds its last sprite, so taking a garment off (presumably this disables the image) still leaves the 30 or 15 points in place. The fix is to require dressImage.enabled, shirtImage.enabled and pantsImage.enabled as well. I'll keep the comparison by name, since the customer and the player draw from separate sprites with matching names. I'm using the enabled flag and not a null sprite because the sprite probably isn't cleared when the garment comes off. I should confirm that the removal code really disables these images.

The eye check compares eyeImage.sprite.name, and that sprite changes while the eyes are animating. If the round ends during a blink, the sprite is the closed-eye frame and the match fails. I'll compare eyesOpen[_CustomerEyeNo] with eyesOpen[currentEye] by name instead, so the result depends only on the chosen eye style. That assumes currentEye always tracks the player's selection. Tests should cover a hidden but matching garment scoring zero, a visible match scoring, and a match made mid-blink still earning 10.